The scene's HUD drawing code calls colour, catalog, camera and sound helpers through short names that say nothing, such as Colors.ath, Colors.ars, ItemCatalog.cex, camera.dge and SoundPlayer.aqe. One name, Colors.ath, covers three unrelated operations depending on its arguments. Reading the popup, banner, gun-card and area-intro code means looking up every call. I want these call sites to use the descriptive names those helpers already have, or should have. The one-letter aliases that exist only for these callers should go. What is drawn and played must stay exactly the same.

The popup, banner, gun info card, character and area intros and day counter all tint their sprites through Colors.ath. It takes three forms. With a colour and an alpha it applies that alpha. With a colour, an alpha and a minimum and maximum it produces a clamped alpha. With two colours and a factor, as in the pulsing banner that blends Yellow toward DarkRed, it interpolates. The base colours are equally opaque. Colors.ars is the white base used nearly everywhere, asa is the red used for color2 in the area intro, aqq is the legend background tint, and arh is the label shadow. Reading any of these draws means holding the whole mapping in your head.

I'm splitting ath into three names by form, so the overload a reader sees matches what it does: WithAlpha, ClampAlpha and LerpColor. One gun-card call passes an integer 0 as the minimum, not 0f. It still has four arguments, so it belongs with the clamp form. The colour constants become WhiteColor, ErrorRed, GreyLow and ShadowBlack. Those are the names the rest of the palette is moving to; other scene code is already switching Palette.ath to ClampAlpha, for example. I'm keeping this to renames with no behaviour change. Several comments depend on exact ordering. The area and character intros build their colours from the raw alpha before clamping it, and a card is still drawn at alpha zero in the frame its timer runs out. So I won't tidy any of the surrounding logic. I'll only update the comment that names Colors.ath so it names the clamp helper.

The same applies beyond colours. The catalog aliases cex, cby, ccx, cek and cat are documented as returning the same objects as GunTypesById, ToolbarTop, ButtonIdle, TileOverlays and MenuIcons. I'll call those members directly, and then the alias block in GameAssets can be deleted, including cgg for GetSoundEffect. ItemCatalog probably resolves to GameAssets, but I'll confirm that before relying on it. SoundPlayer.aqe becomes PlayRandomSfx, and aqc(SfxType) becomes PlaySfx in the random ambient switch.

The camera needs the most care. Viewport.Project takes projection before view. The current call passes camera.dge() then camera.dfx(), and elsewhere PropModel.Draw receives dfx then dge in its view, projection slots. That makes dge the projection and dfx the view, so the calls become GetProjection then GetView in Project, and the reverse in Draw. Swapping them would still compile and would quietly throw the gun card off the player.

Removing the aliases means every other caller of ItemCatalog's short names, the camera's dge and dfx, SoundPlayer's aqe and aqc, and Colors' ath, ars, asa, aqq and arh has to move too. A project-wide search for each old identifier is the check, since the compiler will flag anything missed once the alias properties are gone. TextLookup.byx and its numeric keys stay as they are. Renaming the text lookup is a separate job.

For verification, the build must succeed with the alias block gone. The HUD should render identically. That covers the popup bar at half alpha, the banner pulse between Yellow and DarkRed, the card sitting 135 px left and 180 px above the projected player position, and the legend panel's labels and shadow colour. The random sound calls should hit the same SfxType values in the same cases. A small unit check is also worth having: WithAlpha, ClampAlpha and LerpColor should return the same colours as the old overloads for a few inputs, including a negative alpha.